The scanning layer names the same barcode type differently from one device integration to the next. GS1 DataBar appears as Rss14, Gs1DataBar or Gs114, Postnet as Postnet, Postal2DMode_Postnet or PostalPostnet, and the fallback as Unknown in some places and Undefined in others. This makes the mappings hard to compare and easy to get wrong, and code using the shared symbology type cannot rely on one vocabulary. The symbology values should follow one consistent naming scheme across every device service and lookup map. Each integration should keep enabling and reporting exactly the barcode types it does today.

This service has a switch on the app's Symbology value that turns one field of the device's codeTypes object on or off. Each case assigns `Enabled(existing, enabled)` back to the field and returns it. There are eight one- and two-dimensional cases: Ean8 drives UpcEanJan, then Code128, Code39, Interleaved2of5 to Itf, Rss14 to Gs1DataBar, Datamatrix, Qrcode and Pdf417. Seven more one-dimensional cases follow: Discrete2of5 to Industrial2Of5, Codabar to CodabarNw7, Matrix2of5 to Coop2Of5, Code93, Upca to CompositeAbEanUpc, Ean128 to CompositeGs1128, and Postnet to Postal. Whatever happens after the switch handles every other value, and I am not touching that part.

The problem is the naming, not the logic. The other device maps use the same concepts under different spellings. One uses Interleaved2Of5, DataMatrix, QRCode, Gs1128 and Postal2DMode_Postnet where this file has Interleaved2of5, Datamatrix, Qrcode, Ean128 and Postnet. Another returns Undefined where the scan-code map returns Unknown. The shared type is moving to one upper-snake-case vocabulary: EAN_8, CODE_128, GS1_DATABAR, STANDARD_2_OF_5, POSTAL_USPS_POSTNET, UNKNOWN and so on. Every reference has to follow, or the project will not compile.

I am renaming each case label and leaving the right-hand side exactly as it is. The mapping stays the same: Rss14 becomes GS1_DATABAR, Discrete2of5 becomes STANDARD_2_OF_5, Ean128 becomes GS1_128, Upca becomes UPC_A, and Postnet becomes POSTAL_USPS_POSTNET. A broader cleanup is tempting here, such as folding EAN_13, UPC_E or the other postal types into the UpcEanJan and Postal switches, since the name map's comments say those single names cover whole families. But that would change what the device enables, and this task is only about names. I am also not adding cases for the new members. Anything not in the fifteen labels still reaches the existing code after the switch.

One edge case needs care. The spellings differed between files, so I have to check each rename against the concept, not the old string. This file's Discrete2of5 becomes STANDARD_2_OF_5, while the name map's "Industrial 2of5" entry points at IATA_2_OF_5. Those two map files probably pair Industrial 2of5 with different members. That is worth a separate look, but I am not resolving it here. I also need to confirm no two labels collapse onto the same new member, because duplicate case labels would fail to compile. The shared enum definition and the remaining device services still need the same treatment. Any serialized or persisted symbology names should be checked too, in case settings store the enum's string form.

A test should take each of the fifteen new members and confirm that toggling it flips exactly the expected codeTypes field, in both directions, with the returned value matching the field. For example, GS1_DATABAR toggles Gs1DataBar, UPC_A toggles CompositeAbEanUpc, and POSTAL_USPS_POSTNET toggles Postal. Another check should pass a member with no case, such as EAN_13, and confirm it still takes the fallback path unchanged. For the lookup utilities, unmapped codes should come back as UNKNOWN.